When the 3D view is running, the app's menus and dialogs such as the settings window do not get a chance to draw properly. Rendering keeps the message queue busy, so other windows starve or flicker. Frames should keep rendering continuously, but menus and dialogs must paint and respond normally between frames.

Right now OnPaint draws a frame, calls device.Present(), and then calls this.Invalidate() at its end. With Opaque and AllPaintingInWmPaint set, that keeps a paint message always pending. Main's loop calls Application.DoEvents() while frm.Created, so each pump tends to go straight into another paint of the main form. Menus and modal dialogs only get a look in when the queue has spare room, which is probably why they fail to repaint. Each frame queuing its own successor is the cause.

I'll take the Invalidate out of OnPaint and call frm.Invalidate() in Main's loop after each DoEvents. Each pass then handles whatever is queued, including other windows' paints, before asking for the next frame. Rendering stays continuous. I also need to update the OnPaint summary and the loop comment so they describe the new cycle. A test should check that the form still renders repeatedly, and that a dialog opened from the menu paints and closes normally. That second check is probably manual.